The Benrinet report print button on the output form is still named after Quavelin, although its config keys, region title and title setting all say Benrinet. The name should match the feature so the code and tests read consistently. Tests should also cover printing the receipt (受領書) alongside the delivery note.

Right now frmOutput treats btnQuavelinPrint as the Benrinet button. When ConfigKeys.Print_BenrinetPrint is "1", the constructor records the button's Left in _lstButtonLocate. In the 納品 case the button is shown, placed at _lstButtonLocate(1), and given its caption from Print_BenrinetPrintTitle. The only problem is the name. I am renaming the control to btnBenrinetPrint and declaring it as a Friend WithEvents AecButton in the partial class. I am not renaming the btnQuavelinPrint_Click method. Its Handles clause will point at the new control, which keeps the change small. I still need to check the designer file: any leftover btnQuavelinPrint declaration or initialisation would either stop compiling or leave a second, unwired button on the form.

The output workbook names still contain "quavelin", and I will leave them unchanged. The test in ReportCsvTests should use the new name. It should assert that the button is visible and that its text is "べんり". It should then check both chkNohin and chkJyuryo and click the button. Finally it should open both 納品書quavelin.xlsx and 受領書quavelin.xlsx and apply the same column B, G10 type, K1 and G28 checks to each workbook.